The Amazon Vendor Central export tasks no longer build against the current Quaberia.Core object and result-code vocabulary. The export base still asks for an output directory typed with an old directory kind. It reports results with old result names: "no data", "failed" and "missing input". It also passes a plain path string where the SFTP download expects a file object. The EDI D96A segment and message namespaces are imported but not needed. The export code should compile against and use the current type and result names, so that the Vendor Central exports build and report their outcomes consistently with the other Amazon tasks.

Right now the export base constructor creates its OutputDirectory with QuaberiaObjectType.Directory, and the default name is "Amazon Vendor Central Downloaded {0}". The run method sets ResultCode.NoData when no files are listed and ResultCode.Failed in the exception handler. It sets ResultCode.MissingInput when no connection is selected. The per-file download hands localDownloadedEdiFile straight to OutputFile. The core enums have been reworked, and the sibling Vendor Central tasks and the Amazon MWS base are moving to UriValue, FileValue, StaticValue and a single ResultCode.Fail. So this file needs to follow or it won't compile.

The mapping is mostly mechanical. A directory location becomes UriValue, the no-files case becomes SuccessNoData, and the exception becomes Fail. The missing-connection case has no direct counterpart, so I map it to Fail, matching how the upload path already treats a missing connection. That does lose the distinction between "nothing configured" and "something broke", but it keeps the Vendor Central tasks consistent. For the download, I wrap the local path in a FileValue QuaberiaObject, not a bare string, because the downloader's OutputFile is probably a QuaberiaObject now. That's worth checking in the SFTP task. I also drop the EdiFabric D96A using directives. Other files in this area are dropping them too, and this file probably no longer refers to anything from those namespaces. The compiler will confirm that.

The ErrorCount behaviour stays as it is: it is still set to 1 in the catch block, overwriting any per-file counts. Tests should pin down three outcomes. An empty file list ends in SuccessNoData and downloads nothing. An unselected connection logs its error and ends in Fail. An exception during download ends in Fail with ErrorCount equal to 1. A fourth check should confirm that a downloaded file's OutputFile resolves to the expected local path.